When the stored noise suppression level for an audio session has the wrong type in the registry, reading it reports a failure instead of recovering. The bad value should be cleared and the level should fall back to Off, so one corrupt entry stops breaking the read.

The reader opens the session's audio key under Registry.CurrentUser with writable: false. It then reads RegKeyName_NoiseSuppressionLevel, and if the value is not an int it calls DeleteValue to clean it up. On a read-only key that delete throws. The existing comment says so: the catch then reports the whole read as Failure. So the cleanup that should make the bad value harmless instead turns it into a hard error that comes back on every read, because the value never gets removed.

The direct fix is to open the key with writable: true so the delete succeeds and the level keeps its default of Off. I could instead skip the delete and just ignore the bad value, but then the corrupt entry stays forever. Opening for write could fail where read access alone would work, probably only in unusual setups under CurrentUser. The throwOnMissingValue of false on DeleteValue still covers a value that is already gone. The comment needs updating to describe the new behaviour. A test should plant a non-int value, then check that the read returns Off without failing and that the value is gone afterwards.